Two things go wrong in backups. If a file grows or shrinks between being listed and being read, its entry keeps the size from the listing, while the stored hash and data cover what was actually read. The entry then contradicts itself, which can upset verification and restore. Also, when a whole drive such as "D:\" is a source, restore cannot work out a root name for it, because the name is empty. Its files should come back under a folder named after the drive letter. Separately, cancelling while the read queues are full should stop promptly.

Each file goes to one of two paths. Files up to KleinGrenze go through kleinQ. Their content is read into a Stueck holding the packed records and a hash, and the entry gets H from that Stueck. Larger files go through grossQ, where a loop hashes blocks as it reads them and then sets H. In both paths the entry's size G is probably set from info.Length while listing, and never touched again. The length comes from one moment and the hash from another. A file that grows or shrinks in between is stored with a size that doesn't match its bytes.

The fix is to record in G the number of bytes actually read, at the same point where H is set. For large files the loop already counts the bytes it reads in gelesen, so I only assign that to g.Eintrag.G before Fertig. For small files the reading helper has to report how much it read, so Stueck gets a Laenge field. I give it a default of 0 so the error construction, which passes no length, stays as it is. Inside the helper I add up n on every iteration next to h.AppendData. That way the count covers exactly the bytes that were hashed and packed. I could re-stat the file after reading instead, but that opens a new race. The read count is the only number guaranteed to match the hash.

Edge cases. An empty file reads nothing, so both the count and G are 0. A file that shrank gives a smaller G, which is also correct. A small file that grew past its listed size still stops at the first short read, or keeps going in full blocks, because the buffer is sized from the listed length plus one and then widened to Blockgroesse. Whatever that loop consumes is what G reports. The progress counter erledigt still adds k.Laenge, the listed length, for small files. That is only display, so I leave it.

The queue-adding loops currently pass stopp.Token to TryAdd. Each loop retries every 200 ms and calls Nachsehen and Melden between tries. abbruch is probably the token that also carries the caller's cancellation, not just the internal stop. Passing it means a blocked producer wakes immediately on either cause, instead of relying on Nachsehen to notice. The existing catch already disposes the pending open task for large files, so nothing else needs to change there. I should still check that abbruch really is the linked token in this scope.

For restore, the root names are rebuilt from the "quellen" list. Each gets Path.GetFileName of the path with trailing backslashes trimmed. For a drive root like "D:\" that yields an empty name, so Zielpfad cannot map its entries. I fall back to the first character of the source, the drive letter, whenever the name is empty. The numbering for duplicates still applies, so two drives, or a drive and a folder named "D", still get distinct names. The comment says this matches how the names are chosen when the backup is created. I need to check that the creating side also uses the bare letter, otherwise the names won't line up.

Tests should cover a file that is appended to after listing but before reading, in both size classes, and confirm that G equals the length of the restored data and that verification passes. They should also back up a drive root, or a simulated "X:\" source, and restore it into a folder named "X". Finally, a cancellation while kleinQ or grossQ is full should return promptly without leaking file handles.